The test suites copy the same scaffolding into several places. The hammer material commands for the Cargo and Nomad wagons, the setup for a game with a pre-written config file, and the parsing of what a command printed are each defined separately in the recovery, wagon and cargo tests. These copies can drift apart, and the Nomad list is written out inline in one test. I want each of these defined once and used the same way by every suite. Then a change to the wagon recipes or the log format needs one edit.

Right now RecoveryTests has its own Cargo array of give commands. WagonTests has Materials plus a Cargo(params) helper that appends "place cargo", and a one-line Configured that writes "[Wagon]\n" plus settings to the config file. CargoTests has a Cargo array that already ends in "place cargo", along with a private Outputs parser that splits the log on "\n> ". One Recovery test spells out the Nomad material list inline. RecoveryTests.Last finds the last run of a command with LastIndexOf and then Game.After. The copies are nearly identical but not quite (Cargo with and without the placement), which is how they drift.

Game is the shared fixture, so I'll put static members there. CargoMaterials and NomadMaterials hold just the give commands, because some callers need to place elsewhere or place twice. Cargo(then) and Nomad(then) add the hammer placement followed by the caller's steps. Configured builds a game, creates the config directory and writes the [Wagon] section. Outputs keeps its exact split behaviour, so callers index runs as before. Last in RecoveryTests can then become Outputs(...).Last(). That assumes the command occurs at least once, which was also assumed before. The suites then drop their copies and their System.IO imports. Each helper should keep yielding the same command sequence as its old copy. The existing assertions, such as the refused-placement requirement text and the per-run "use" outputs, pin that down. The world fixture's PlaceAt/Remove probably also moves into shared code and needs a look.